The XML import code in WinSkattMainClass stores the parsed "FieldNo" element in a local variable named checkBoxValue. The value has nothing to do with check boxes. It is the field number that gets combined with the page or control number to build the field index. The misleading name makes the index calculation hard to read and invites mistakes when someone maintains this deeply nested parsing code. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now the method declares a long called checkBoxValue next to multNo, pageNo and controlNo. Its only assignment is where a child node named "FieldNo" is parsed with long.Parse. After that it is used in the controlIndex calculations. In two separate branches, controlIndex is either pageNo * 1000 plus this value (when controlNo is 0) or controlNo * 1000 plus it. The result is passed to AnyForm.SetField through FormatString.StringToLong. The existing comment even explains that the field index is the page number times 1000 plus the field number. So the variable is plainly the field number, and calling it a check-box value only confuses readers.

The fix is a straight rename to fieldNo, matching the XML element name and the existing pageNo and controlNo style. I considered introducing a helper for the repeated index formula. I'm keeping this to a rename so the behaviour stays exactly as it is, and the duplicated branches can be addressed separately if wanted. Every occurrence has to change together: the declaration, the FieldNo assignment, and the four uses across both controlIndex blocks. Otherwise the build breaks, or a stale name could silently refer to something else.

Because this is purely a rename of a local variable, no logic changes. A test, if one exists or is added, should pin down that importing a record with a given page or control number and FieldNo still yields the same controlIndex. For example, page 782001 and field 20 should give 782001020, and the values should still reach SetField as before.